This cell matrix control raises its events through fields with unclear short names (tq, tl, ss). Reading the key-down, check-toggle and drag-move paths, you cannot tell which public event a subscriber actually gets. The same cleanup is under way in the sibling view and grid files. The class should raise CellGridTextBoxKeyDown, CellCheckedChanged and BeforeDragMoveCell by name. It should also build against the current binded-control enum and drop the exceptions namespace import it no longer needs. What subscribers observe, including when each event fires, must stay exactly the same.

The editor key-down handling raises an event through `tq` in three places, each time before `EndEditSelectedCell()` runs. One of these is in the Tab branch, where it fires after `DoTabKeyPressed` and before `SendKeys.Send("{TAB}")`. `DoCellCheckedChange` flips `selectedCell.Checked`, invalidates the selected rectangle and then raises through `tl`. The drag-move code builds a `CellMatrixCancelDragMoveEventArgs` only when `ss` is non-null, so a handler can veto the move before any cell is touched. Nothing in those names says which public event is behind them. That is the whole problem: a maintainer has to trace the declarations to learn that `tq` is the text-box key-down event, `tl` the checked-changed event and `ss` the before-drag event.

I want the call sites to test and invoke `CellGridTextBoxKeyDown`, `CellCheckedChanged` and `BeforeDragMoveCell` directly. That is the same null-check-then-call pattern the sibling files are moving to with `NodeAdded`, `NodeRemoved`, `CellColumnFieldSelected` and so on. I am not going to keep the fields and add comments, or wrap them in `On...` helper methods. Raising the event by name is what the other files do, and it keeps each site readable without adding indirection. For this to compile, the events have to be field-like, or their backing store has to go under the event name. So the declarations and any explicit add/remove accessors elsewhere in the class still need a look and will probably change with this.

Ordering matters more than the renaming. The key-down event must still fire before the edit is ended, and in the Tab path before the Tab keystroke is re-sent. `CellCheckedChanged` must still fire only after `Checked` has flipped and the region was invalidated, and only outside design mode. `BeforeDragMoveCell` must still gate the construction of the cancel args, so that no args object is built when nobody listens, and a cancelled move must still return before any cell changes. The null checks stay exactly where they are.

A few other pieces belong with this. The checkbox test in `DoCellCheckedChange` compares `selectedCell.DataBindControlType` against the enum; it should use `CellBindedControlType.CheckBox`, which probably matches the type that `Cell.DataBindControlType` now returns. That needs confirming. I also need to make sure nothing in the file still depends on `GarveVik.WinFormCtl.Shared.Exceptions` before dropping that using. Tests should subscribe to each event and check three things. First, Enter and Tab in the editor raise key-down before the edit ends. Second, toggling an enabled advanced checkbox cell with `BindedControlEnabled` raises checked-changed once and flips the value. Third, setting cancel in the before-drag handler leaves every cell in place.